When a worker's audiometry is opened in the chart window under Mono, the audiogram does not show the exam's values. The hearing thresholds per frequency for air and bone conduction, right and left ear, should be drawn from the exam. Two exams with different thresholds should give visibly different pictures. This matters because the audiogram is how the doctor reads a hearing exam, and the program is used under Mono. There should also be an automated check, run on a display the way a user would work, so this does not break again unnoticed.

Today `Grafico`, in Load, reads the exam's first zoom record. It builds a `DataVisualization.Charting` chart area with a logarithmic Hz axis from 100 to 10000 and a reversed dB axis from -10 to 120. It then adds four line series to `Chart1`, one per ear and conduction. That relies entirely on the charting control drawing itself. Under Mono that control probably does not render, so the window comes up without the values even though no error is raised. Rather than depend on it, I will keep the reading in Load. Load stores the exam's fields and sets the title to "Audiometria" through `VociLingua`. Paint then draws the axes, the lines and a legend with plain `System.Drawing`. Paint draws only when the fields are there, so any other `tipoGrafico` paints nothing. I will also let Esc close the window, since there may be no window manager to give a close button.

The test file already opens the worker's tabs like a user. It runs a timer that notes the title of every modal form and closes it. That is where the drawing has to be caught. A `Grafico` is modal, so before closing it I render its client area with `DrawToBitmap` into a bitmap of the form's `ClientSize` and keep the bitmap. This runs in the same tick that records its title, so the list of titles and the list of pictures stay in step.

To get exams to draw, I save an exam of type "Udito" for the test worker. Its zoom record of type 1 has the air-conduction fields for both ears set to a given dB value. Those are fields 23 to 45 except 34, which matches the `_campiAerea...` index lists. I insert it through `Table_LavEsami_Insert` and return the new code. I create one exam at 20 and one at 60, then open the chart for each with the helper that opens an audiometry's chart.

The test pins down two things. First, the only modal forms are the two chart windows, both titled "Audiometria". An `ExceptionMessage` from Load, such as a missing zoom record, would add a different title and fail the test. Second, the two bitmaps differ in at least one pixel. Checking a specific pixel would tie the test to layout details like margins, fonts and scale. A blank or constant drawing gives identical bitmaps, while moving the lines from 20 to 60 dB must change something.

Edge cases: both bitmaps come from forms of the same client size, so indexing `b` with `a`'s dimensions holds as long as the form size is fixed, which I should confirm in the designer. Frequencies whose field is not numeric should still be skipped when drawing, as the series code did before. Bone-conduction fields are left at their reset values here, which also exercises that skip.